The report column type and option enums, and the status enum, carry several alternate names for the same values, such as Revision next to RevisionId, Date next to DateTime, and ReviewLinks, Review and ReviewValue all meaning ReviewLink. This makes it unclear which name is correct and leads to inconsistent code. Each value should have one name, and every caller, including the revisions report builder, should use that name.

The revisions report builder defines its column list with alternate spellings. It uses ReportColumnType.Revision, Date and ReviewLinks. It also uses ReportColumnOptions.GroupRows on the date column and IndentRowLabels on the repository and project columns that are inserted at the front when needReviewColumn or needRepositoryColumn is set. The contracts enum defines Revision, Date and ReviewLinks as aliases of RevisionId, DateTime and ReviewLink. Once those aliases are removed, this file stops compiling. So I switch each reference to the canonical member. Because the aliases are equal in value to their targets, the column types end up the same.

The options are less clear. The grid client only groups columns whose options include GroupColumn. GroupRows and IndentRowLabels are probably aliases of that flag, so I map all three grouping usages to GroupColumn. I still need to check the options enum to confirm the values match and that no other flag bit is lost.

Other builders, the status-code aliases and the grid client change in the same way. Any remaining references to the removed names will show up as build errors. A test should assert that the revisions report produces the same column types and options as before, and that the date, repository and project columns are still grouped.